When the progress dialog is created on its own dedicated thread, closing it does not reliably happen on the thread that owns it. The dialog should close cleanly on its own thread. Otherwise it can hang, stay open, or raise cross-thread errors.

When progressBarForm.InvokeRequired is true, the dialog was created on a dedicated thread. The code first checks that the main form from BaseForm.GetSystemDataHandler(m_guid) is non-null, not disposed and has a handle. It then calls mainform.Invoke to run progressBarForm.Close(). That delegate runs on the main form's UI thread, which is not the thread that owns the progress dialog. Close() on the dialog from there is still a cross-thread call, so the marshalling targets the wrong thread.

The fix is to invoke through progressBarForm itself, so Close runs on the dialog's own message loop. I'll leave the main-form guard in place. The comment needs updating to say the close goes to the dialog's thread, and the mainform local is then probably unused. A test should create the dialog on a separate thread, trigger the close from the main thread, and confirm it closes without a cross-thread exception or hang.